The calculator has three input bugs. Pressing the numeric keypad's decimal key clears the entry instead of typing a point. Backspacing over a decimal number leaves decimal mode on or off at the wrong moment. After an operator is pressed with an empty accumulator, a typed number is only displayed and is not calculated. All three should behave as a user expects.

Three separate faults. The key handler maps key code 110 to btn_Oper with btCE, so the numpad decimal key acts like Clear Entry. Key code 46 also goes to btCE, which fits the Delete key. Code 110 should send btDot. In the backspace path, dotnum is decremented after each trimmed digit, and the code clears the dot flag when dotnum reaches 1. If dotnum counts the digits after the point, that clears decimal mode while one fractional digit still remains. The check should be dotnum==0. I should still confirm how dotnum is first set when the dot is entered.

The third fault is the early-display branch. When res == 0 and tmp != 0, the code shows tmp and skips calc, even if an operator is already pending. So 0 + 5 never gets computed. Adding opt == NULL to that condition keeps the shortcut only for a plain first entry. Tests should cover numpad-dot input, repeated backspace across the decimal point, and operations that start from a zero accumulator.